When an order is saved against a patient, visit and sample that already exist, only the portal's own fields should change. Today, changing just the patient's first name can wipe columns the portal never shows, such as the address, UUID, ward, height, placer, collector and reviewed flag. Those columns must keep their stored values, because other systems write and depend on them.

The view models for patient, visit, visit insurance and sample carry only the fields the portal edits. When SaveOrder turns them back into entities and updates the whole row, every column the view model lacks probably goes back as null or a default. A record that is read through GetPatientById, GetVisitById or GetSampleByPk and then modified therefore loses data it never touched. I could change the save into a column-by-column partial update, but that spreads knowledge of the schema into the save path. Instead I'll carry each row's remaining columns through the view model under the entity's own names, so the ViewModelMaps round trip stays a plain copy in both directions. Both directions of those maps still need updating to copy the new members. Visit leaves out the patient id and MRN because those come from the patient. Insurance gets the same treatment even though this test doesn't touch it. I'll include lastmodified as well. Sample's reviewed is a non-nullable bool and Collectedby is a nullable int, so the round trip has to keep a true flag and a numeric collector.

The test should seed non-default values with raw SQL on all three tables: addr1 and patient_id_uuid on the patient, ward and height on the visit, and placer, collectedby and reviewed on the sample. It then loads each record through the API, changes only firstName and calls SaveOrder. A single joined CONCAT_WS query checks that the new name and every seeded value survive. It also checks room, which I expect the NewRecord helper to have set to R1.